The vertical scroll bar on the charts does not match the view. The thumb is too small for how much of the data is visible, and when the view sits at the bottom of the data the thumb stops short of the track's end. The user can also drag into empty space past the data. The Y scroll bar should behave like the X one.

Right now, inside the NaN guard, YScrollBar.Maximum is set to yAbsMax while ViewportSize is yViewSize. A WPF scroll bar treats Maximum as the largest Value, and the thumb covers the viewport on top of that. So the track spans one view size more than the data. The mirrored value, yAbsMax - viewSize - offsetFromBottom, tops out at yAbsMax - yViewSize. With the view at the bottom of the data, the thumb therefore stops above the end of the track. Everything between that point and yAbsMax is dead range. The old comment only says Maximum stays at yAbsMax, but the mirroring itself already accounts for the view size.

I will set Maximum to yAbsMax - yViewSize, the way X is presumably done, and floor it at yAbsMin. That floor covers the case where the view is larger than the data, which would otherwise give a Maximum below Minimum. The NaN check stays as it is. The same Y scroll bar setup appears in several other files and needs the same fix, and their comments need updating too.

A test should check three things. With the view at the bottom, the thumb sits at the bottom end of the track. With the view at the top, the value equals yAbsMin. When the view is larger than the whole range, Minimum and Maximum are equal.